The XML written for notification destinations and trend logs changes with the regional settings of the machine that writes it. FromTime, ToTime, StartDateTime and StopDateTime follow the pattern "dd/MM/yyyy HH:mm:ss", but the '/' and ':' come out as whatever separators the current culture defines. COVIncrement takes the culture's decimal separator. A file saved on one machine may then fail to load, or load wrong, on another. The output should be the same on every machine, with literal '/' and ':' in the dates and a stable decimal format, so files stay portable across cultures.

Today the destination writer and CreateTrendLogNode format every date with DateTime.ToString("dd/MM/yyyy HH:mm:ss") and no format provider. In a custom .NET format string, '/' and ':' are placeholders for the current culture's date and time separators, and the existing comments say so outright. A culture that uses '.' or '-' as its date separator writes different text from a machine set to one that uses '/'. COVIncrement has the same flaw. It calls the parameterless ToString(), so its decimal point depends on the culture and can come out as a comma. The reader is meant to parse the fixed "dd/MM/yyyy HH:mm:ss" shape, which probably means files written under some cultures fail to round-trip or are read wrongly.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. The format string stays the same, so existing files written under a '/'-separator culture still look the same and the reader still matches. Escaping the separators inside the format string would also fix the dates, but it is harder to read and leaves COVIncrement as it is. Passing the invariant culture fixes both the same way. Switching to ISO 8601 would change the stored format and break existing files and readers, so I'm not doing that.

The same writer code exists in several places: this file, a sibling under QuameTix.Protocols.BAC.Internal, and two writers in the QuameTix namespace. Each has the same FromTime/ToTime/StartDateTime/StopDateTime/COVIncrement pattern, and all of them need the same fix so every output agrees. The comments that describe the text as culture-dependent have to be reworded, including the summary on CreateTrendLogNode. The reading side still needs a look. If it parses with the current culture instead of the invariant one, it would now fail on machines with other separators, so the parse calls should use the invariant culture too. Other numeric fields in these writers, such as Interval and Transitions, may not involve decimals, but they are worth checking.

A test should set the current culture to one whose date separator is not '/' and whose decimal separator is a comma. It should then check that FromTime, ToTime, StartDateTime and StopDateTime come out as literal "dd/MM/yyyy HH:mm:ss" text and that COVIncrement uses '.'. It should also check that writing and then reading back gives the same values under that culture.